Writing a compiled script to a file and running that file is meant to behave exactly like running the source. Today the saved program cannot be read back, because the class definitions serialize to text that is not valid JSON. Class records need to come out as well-formed JSON.

This serialize routine builds each class record by appending key/array sections to a string. Each array closes with TrimEnd(',') plus "]". The staticMemberVarNames, staticMemberVarTypes and staticMemberDefaultValues sections then begin with a space and a key, with no comma before it. So two members end up side by side, like ...] "staticMemberVarNames":[..., and that is not valid JSON. Statement.save collects these records under "classes", and load hands the whole text to JSON.parseJSON. A malformed class record probably makes the parse fail, or makes load return -1. The function-definition serializer has the same gap before paramFlags, localNames and forcedGlobal, so it needs the same fix.

The smallest fix is to put a leading comma on each of those keys. That matches how the sections are already chained one after another, so I don't have to rework the builder. It also doesn't matter whether an array is empty, since each section always writes its own "]" and the comma sits outside it. The keys stay the same, so loading finds the same names.

A test should compile a script that has a class with a static member and a function with default parameters and a global. It should store the result, run the stored file, and expect the same output as running the source.